This part of the combat controller no longer builds. It still uses the old game-mode value for story play and the old action-switch flag names for the transformation states and the "no energy cost" state. Those types have been replaced elsewhere in the project, so the block tutorial, the HP and rage tips and the transform toggles need to use the current names and keep behaving the same way. Testers also need a cheat that ends the current mission as a win, going through the normal end-of-mission flow, so they can check result screens and unlocks without playing a level to the end.

The controller now checks `GameManager.Instance.SelectedGameMode == GAME_MODE.STORY_MODE` in three places: `StartTutorialBlock`, the HP tip condition and the rage tip condition. The transform and energy toggles call `_playerController.SetActionSwitchFlag` and `ClearActionSwitchFlag` with `ActionSwitchFlags` members. Other code has moved to the `EW_ACTION_SWITCH_FLAG` enum and passes it to those methods cast to int, for example `(int)EW_ACTION_SWITCH_FLAG.RPC_ENABLED` and `IN_MULTIPLAYER` in the warrior class. I think the old names are the main reason this file fails to compile.

The mapping I'm using is this. `SUPER_MAN_HALF` becomes `IN_SUPER_NAMEKIAN`, `SUPER_MAN` becomes `IN_SUPER_SAIYAJIN`, `SUPER_MAN_2` becomes `IN_SUPER_SAIYAJIN2`, and `DONT_REDUCE_ENERGY` becomes `NO_COST_WITH_SKILL`. Every flag call gets an explicit `(int)` cast, which matches how the rest of the code calls these methods. The pairing logic has to stay exactly as it is. Turning on the first super form clears the second one and turning on the second clears the first, so the two are never set together. Turning either off clears both. I'm only renaming here and not changing any of that logic.

For the mode check, `GameManager.GameMode.SinglePlay` replaces `GAME_MODE.STORY_MODE`. I need to confirm that single play really covers the same sessions story mode did. If it is broader, for example if it includes tower or endless runs, the HP and rage tips and the block tutorial would start appearing in those modes too. The comment next to the rage tip still says "story mode", so I need to check that it still describes what the code does. The rest of those conditions do not change. The HP tip still needs `percent > 0.02f`, a value at or below `LateGameConst.HpTipValue`, no rage tip showing, the tutorials finished, the game not over and the resurrect window closed. Each tip key is still added to the profile before its coroutine starts, so each tip shows at most once per profile.

The cheat goes next to `CheatDropItem` and the other cheats, and I want it to reuse the real ending path instead of copying parts of it. `MissionFinished(true, true)` already does what I need. It returns early if `_missionFinishInvoked` is set. In a multiplayer match it sends `OnRPCMissionFinished` to the other players, then hands off to `MissionFinishedInteral`. I pass `sendToOthers` as true so that ending a co-op game with the cheat does not leave the other players stuck in the level. Calling the internal method directly would skip that RPC, so I'm not doing that.

A few edge cases follow from how the internal method works. A second call does nothing. In PvP the cheat goes straight to the victory summary and skips unlocks and saving. In the tutorial level it marks the tutorial as finished. Anywhere else it unlocks the next stage, tries to unlock endless mode and the next tower, records boss rush progress and saves. That means the cheat makes real changes to the profile, and testers should know this before they use it on a profile they care about.

Tests should check the following. Each toggle sets and clears the renamed flags, and the two super forms are never set at the same time. The tips and the block tutorial only run in single play. Calling the cheat twice finishes the mission only once, sends the RPC only when multiplayer is active, and unlocks the next stage while leaving the last floor as it is.